The bridge's RelayRequest retries after any exception, even one thrown after the request has already gone to the payment service. For a payment, that can mean the same transaction is sent twice. Separately, an empty or missing end tag makes any response look complete. Retries should only happen when nothing was sent, and completion should require a real tag.

Right now RelayRequest sets retryAttempts to 2 and loops while attempts remain and no complete response has arrived. Every exception in the try block decrements retryAttempts and goes around again if attempts remain. That includes exceptions raised while waiting for or reading the response, after client.Client.Send(request) has already succeeded. A second pass re-sends the whole request, and for payments that risks a duplicate charge. I track whether the send succeeded with a local flag, set right after Send returns. In the catch block, if the flag is set, I force retryAttempts to zero so the loop exits after logging. A failure before or during Send, such as a connect error, still retries as before. I chose this over restructuring the loop because it is the smallest change that removes the duplicate-send path. The flag is declared outside the do loop, so once set it stays set for later iterations.

I also need to tighten the completion check. EndsWith on an empty string always returns true, and string.EndsWith(null) throws. So a null or empty tag currently marks any partial buffer as complete, or throws. I now require a non-empty tag before EndsWith counts the response as complete. Tests should pin down three things: no second Send after a post-send exception, a retry still happening on a pre-send failure, and an empty tag not counting as a received response.